RuleTests reaches into JobTests to throw crates at a dummy and to read the float payload of raised Photon events. This couples one fixture to another's internals. Both helpers should be usable from any test class that derives from World.

Right now JobTests declares two internal static helpers. Payload casts an event's CustomData to object[] and takes element 1 as float[]. Throw spawns a half-scale cube in front of a Dummy's chest, gives it a Rigidbody with a mass and a backward velocity, and adds a PhysGrabObjectImpactDetector. RuleTests calls them as JobTests.Throw and JobTests.Payload. That works, but it ties RuleTests to JobTests and leaves both helpers visible to the whole assembly.

Both fixtures already derive from World, and World already holds shared helpers such as ChestOf, which Throw depends on. So I'll move both methods into World next to ChestOf, with their bodies unchanged. Throw gets private protected to match ChestOf, since it takes a Dummy. Payload only uses EventData, so protected is enough. RuleTests then calls them unqualified. The test logic doesn't change, so the existing tests should pass as before.